The auto-line (PRIRALOR R7) upload code needs to report tester step types as service step types. The service's StepType enum lacks most of the step-type names that upload mapping uses, such as Null, Resl, CCC/CCD, CVC/CVD, CCCV and the pulse, DCIR and CP variants. The enum needs those names so that each tester step is sent under its proper type. Existing values must keep their numbers.

The StepType enum in Bramedor.BTS.Service is a data contract. Its last member is DischargeResistanceVoltage = 113. The mapping method fnStepType_BTS_TO_RALLEDOR is switching to service names like Resl (for Leave) and uses Unknow as the fallback instead of Build. It also needs the CCC, CCD, CVC, CVD, CCCV, CCCVK6, Jump, Jfile, the DCIR, pulse and CP names, and Null. Most of these do not exist yet, so the caller cannot compile against the enum. The other files probably rely on Unknow already being a member, but I still need to check that.

I'm adding each missing name as an [EnumMember] with an explicit value starting at 200. I'm numbering them in the order the caller uses them. A fresh range avoids colliding with any value up to 113, and existing numbers stay unchanged, which keeps the wire format stable for older consumers. I'm not reusing gaps below 113, because I can't be sure those slots are unused elsewhere. A test should check that each new name has its fixed value and that DischargeResistanceVoltage is still 113. It should also check that Leave maps to Resl and that an unhandled type comes out as Unknow.